The patch checker tests copy the shipped ProductSettings.xml into a temporary directory, but the product folder that file names is never created there. Code under test that expects that folder can fail. The test setup should mirror an installed product, with that folder in place.

Right now the setup picks a free port with a listener and stops it. It copies ProductSettings.xml from the bin directory into the temp dir and writes a patch.config whose ProductSettingsFile and CallHomeRecordFile point into that dir. Nothing creates the folder named by the settings file's ProductFolder element. The patch checker probably resolves that folder relative to the settings file and expects it to exist, the way an installation would. The new ControlLists ProductFixture does something similar, resolving ProductFolder through ProductSettings.FullPath.

I'll read the copied settings file with XDocument, take Root.Element("ProductFolder").Value, and create that directory under dir. I won't hard-code the name, so the fixture follows the shipped file if the value changes. Path.Combine will ignore dir if the value is rooted, so that case still needs a look. Directory.CreateDirectory is harmless if the folder already exists. A missing element would throw, which is acceptable in a fixture. The tests should run the checker against this layout and confirm that it finds the product folder.